When a user reaches the file list through a token link, downloading a file that fails or deleting a file sends them back to the file list without their token. They lose the machine context and land on the wrong list. The token should be kept across these redirects.

Both actions resolve the machine with GetVmFromToken(Token) and use machine?.IP ?? Ip. They pass Token into SetViewBag as well. When the download returns null, or after DeleteFile, they redirect to ListFiles with only Ip and Inner as route values. The token is dropped, so a user who arrived only through a token probably comes back to ListFiles with no way to resolve their machine. They end up with an empty or wrong list, or an error. The cause is just the missing route value.

The smallest fix is to add Token to both anonymous route objects. That way ListFiles gets the same three inputs the page was built from. I'd rather do that than change ListFiles itself, since the token path already works when it is supplied. When Token is null, MVC leaves it out of the query string, so users without a token behave as before. I should check that ListFiles takes a Token parameter. A test should confirm that both the failed-download redirect and the delete redirect include Token in their route values.